When a quarter, facility and unit are picked for automatic emissions generation, the resulting selection carries only the CeDAR 4 database names and leaves out the unit's Subpart TTTT units. For a facility running on CeDAR 5 there are no such names, so generation has nowhere to read the data from. The selection should also carry the TTTT units. When no CeDAR 4 database is configured, it should fall back to CeDAR 5's site and its config, data and short-term data connections. The new quarter/facility/unit selection dialog needs to build its selection the same way.

GetQFU copies a lot onto a new UserQFU: the first date of the quarter, the facility, unit and DAHS settings, and clones of the data import override periods. It then sets ConfigDB, DataDB and UserDB from the DAHS info. It never touches the unit's SubpartTTTTUnits, and it never sets the SQL site or connection fields. Those are the CeDAR 5 fields, and AutoGenEMUI is about to pass them through to the generator inputs. GetQFU is also Private Shared, so the new SelectQFUDialog has no way to reuse it.

My plan is to make GetQFU Friend so the dialog and AutoGenEM build the QFU the same way. I'll clone each BreezeConfigSubpartTTTTUnit into the result, the same way the override periods are cloned. When AccessDBFileDefined is false, I'll open a Cedar5 DIWrapper and, only if SetupIsOK, copy the selected DAHS site ID and its config, data and short-term data connections. Reading Cedar5.INI through the wrapper takes its first DAHS. I'd rather do that than ask the user to pick a DAHS, because the configuration has nowhere to store one. The wrapper goes in a Using block so it is released even if a property read throws. Such an exception still lands in the existing Catch, which reports the error and returns Nothing.

Edge cases. If CeDAR 4 names are defined, the SQL fields stay untouched. If CeDAR 5 setup isn't OK, they stay empty and no error is raised, so the generator probably fails later. Whether it fails gracefully there still needs a look. Tests should pin down three things: the TTTT units get copied as clones and not shared references, the SQL fields are filled only when no Access database file is defined, and the SQL fields are left empty when setup fails.